Camera state names are used inconsistently across the app: the status colour converter, the record button and the recording clock each refer to states like PhotoMode, WaitingToRecord, Record or Ready. Those names don't match one shared camera state list. Every part should use that one set of states, so the status colour, record button availability and recording clock all agree.

The converter casts the incoming value to a nullable CameraStates and switches on it. Photo mode maps to Cyan, Recording to Red, FocusLock to Gold, waiting-to-record to Yellow and Unknown to Purple. Crimson is returned for another state whose label still needs a look. The enum now settles on Photo and Waiting4Record, so the PhotoMode and WaitingToRecord labels no longer name anything and the switch breaks. Recording, FocusLock and Unknown already match and stay as they are. I'm renaming the case labels rather than adding old-name aliases to the enum. Aliases with equal values would give duplicate case labels in this switch. They would also keep two vocabularies alive.

The same alignment applies elsewhere. The clock in the devices view should start on Recording instead of Record. The record command's can-execute check should test Standby instead of Ready, and its comment should say the same.

Unknown is the enum's first member, so a state not yet read maps to Purple. A null value probably falls through to the switch's default, which I still need to check. XAML or string-based references to the old names also need a search.

Tests should pin down these behaviours:
- Photo gives Cyan and Waiting4Record gives Yellow.
- The record command is enabled only on Standby or Recording.
- The clock runs only on Recording.